The project document class no longer builds against the current purifier API and mdroapi. It refers to several members it never declares: the project manager, the NTA de novo peak list queue, the fragmentation and digest caches, the current source and scan, and the single peak list de novo handler. It also uses names such as PeakList, Scan and ProcessingOptions that now clash between namespaces, and it calls API members whose signatures or enum values have changed. The class needs to compile again and keep working as before for spectrum display, saving, Mascot search submission and reuse of a matching search result.

The class reads and writes members it does not declare. ProjectManager is used everywhere, for example in DoSave through IsExistingProjectFile and SaveAs, and in the scan viewer lookup. The fragmentation cleanup code calls fragmentFragmentations_.Remove, and RemoveEnzymeDigest works on a digest cache. Nothing declares these. I also need fields for the NTA de novo peak list queue, the current source and the current scan, and a DeNovoPeakListHandler next to the other de novo handlers. I will declare each one with the type its callers expect. ProjectManager becomes a public property with a private setter, which matches how Application is exposed.

The other compile errors are name collisions. The file imports both quasanix.purifier_api and mdroapi, so PeakList, Scan and ProcessingOptions probably resolve to more than one type. I will alias PeakList and Scan to the purifier_api types and ProcessingOptions to the mdroapi type. That choice follows how the code uses each name, and the related multi-TIC view uses the same PeakList and Scan aliases. EnzymeDigest lives in purifier_api.Digest, so I need that namespace. I plan to drop the purifier_api.IO using, but first I should check that nothing in the file still needs it.

Several calls must follow changed signatures. TryFindMatchingSearchResult now takes its search as out instead of ref. The Process and Search path already sets search to null before the call and then reads it only when the call succeeds, so the logic stays the same. The SubmitMascotSearchDlg form types are now MIS and PMF. MS/MS data sets map to MIS and the rest map to PMF, the same mapping the main window and peak list submission use. CreateSaveProgressWrapper now takes two booleans, and both save paths pass false and true. I still need to read the parameter names to confirm that this keeps the old behaviour. ShowSpectrum now takes extra arguments. I pass false, plus Application.Settings.IsDisplayedMassRangeLocked, so that a spectrum opened from the tree respects the user's mass range lock. I want to check what the false flag means before I commit to it. The extra parentheses around UpdateTitle are a small cleanup and change nothing.

Callers look up an enzyme digest, but nothing provides one. I will add a method that mirrors the fragmentation cache. It creates the dictionary on first use, builds a new EnzymeDigest from the ProjectManager when a key is missing, and returns the cached instance. RemoveEnzymeDigest stays the way to evict an entry. I considered building a fresh digest on every call. I rejected that because RemoveEnzymeDigest only makes sense if instances are kept. A null digest key would throw from the dictionary. I am not adding a guard for that, so callers must pass a real DigestT.

The lazy creation is only safe if RemoveEnzymeDigest handles a null digestDigests_ when it is called before any lookup, and I need to check that. The cache is not synchronised, so it assumes calls come from the UI thread, as the fragmentation cache probably does. The new SearchFormType_e values and the change of TryGetReplicateComponentSource from ref to out also affect the other views and the main window, so those files need matching updates to build.

A test should check four things. Two digest lookups with the same key return the same instance, and a lookup after RemoveEnzymeDigest returns a new one. Save and Save As still write the project file. Process and Search reuses a matching merged result without adding a node. The search dialog opens with MIS for MS/MS data and PMF for everything else.